The F8 CSV export of LD0904 needs real tests, and the test harness cannot support them yet. The save dialog is stubbed, but nothing records which folder and file name the program offered, so a test cannot check the default name or that the last folder is offered again next time. The program probably keeps that folder in the settings file, so one test's run leaks into the next. Each test should start from the original settings unless it chooses not to, and running F8 into a fresh file should take one call.

Today the dialog override in clsCommDBTest only returns gstrAnswerFile. It never looks at mstrCSV_Write_Path or mstrCSV_Write_Name, which the program fills in before it asks. Run starts the program and drives subAct without touching any files. FncCSV only reads a given path as Shift_JIS. So a test can see what was written, but not what was offered. A check such as "next start offers the folder used last time" cannot be written.

I'll have the override copy the path and name into two module fields, gstrOfferedPath and gstrOfferedName, before it returns the answer. The remembered folder probably lives in 初期設定.xml under gstrINI. I still need to confirm where the program persists it. If it is there, every F8 rewrites that file, and later tests start from whatever the previous test left. I could delete the file or point gstrINI somewhere per test. Snapshotting it is less intrusive. The first time Run is called, I read the file into a module field and keep it for the whole process. On every Run I write that text back, unless the caller passes blnKeepSettings. That option is what lets a test run F8 once and then start again to see the folder remembered. The snapshot is taken only once, so a later write can never replace the baseline. I read and write it as Shift_JIS, the same encoding the CSV uses, so that it round-trips. I'll move that encoding into a shared Sjis field.

FncCSV becomes FncF8. It creates a new random folder under the temp path, sets the answer to ld.csv inside it, and triggers F8 through gFrmプリント範囲_Out(8). Then it returns the written lines. A fresh folder each time means no existing file can trigger an overwrite prompt. It also means the remembered-folder check compares against a path no other run could have produced. Tests also need to flip the dialog's radio options by caption, so FncBox searches the radio buttons inside the dialog's group boxes. It uses First, so a mistyped caption fails loudly instead of silently doing nothing.

The tests should pin down several things. The offered name should be 売掛元帳_LD0904.csv. A second start with the settings kept should offer the folder from the first run. Beyond that, they should check the exact CSV lines for the default grouping, for store-plus-total grouping, and for detail lines, including the consumption-tax line. That last case depends on the tax column the program reads being named correctly, so the fix in the form has to go in alongside.